The payment pages pass PaymentManager.ErrorType values that no longer line up with the payment error types the manager now defines. The names are inconsistent and often describe the wrong failure. This page's three error paths need to report under the current, accurate categories. Then the messages users see and the logged errors match what actually failed: building the payment request, parsing the NAB response, or missing merchant credentials.

This page calls SetPaymentErrorNotify with three ErrorType members. CannotMakePayment is used when building the payment request throws. CouldNotParseNABResponse is used when handling the response fails. MerchantDetailsError is used when reading merchant details fails. The ErrorType set is being consolidated into one shared vocabulary, so these names need to move to their counterparts. The other payment pages are being moved the same way, and I follow the mappings they use so every page reports the same failure the same way. The request failure becomes ProcessPaymentRequest. The response failure becomes ProcessPaymentResponse, which the ad hoc card page also uses for its NAB response handling. The merchant-details failure becomes NABCredentialsMissing, matching what the other pages do when merchant credentials are absent.

Everything else stays as it is. The placeholder visibility, SetCardInRowSelected, the extraErrorMsg built from ResponseCode and ResponseText, and the empty-string return all behave the same. Only the category changes. I still need to check that PaymentManager.GetPaymentErrorMessage has message text for each new member. A test should force each catch block and assert which error type and message reach errorNotifyTxt.